The car controller script is hard to read and easy to misread. The tilt check is called isUpright, yet it returns true when the car has tipped over, and the comment in Update has to explain the inversion. Other names are vague as well: the damage parameter of fDamageLeft is called myDamageLeft, which reads almost the same as the damageLeft field. The locally transformed direction is called relative2. The arrowResize argument is called parent but is really a mode switch. I want names that say what the values mean, with no change in gameplay behaviour.

This is a naming cleanup in the car controller. It goes along with similar renames in the waypoint, scoring, shop and camera scripts. None of it should change what the game does. The one that matters most is the tilt check. isUpright starts with its result set to true and clears it when eulerAngles.z is above 295 or below 70. So it returns true exactly when the roll lies between 70° and 295°, which means the car is on its side or roof. Update relies on that: when the check is true it stops gameStart, opens a repair window and lets downUp reset the car. The name says the opposite of the behaviour, and the comment above the call has to apologise for it. I'll rename the method to isTippedOver and its local to tipped. The body and both bounds stay exactly as they are. I'll also call it directly in the if condition, since the extra isCarUpright local only repeated the misleading name.

I considered flipping the logic so that isUpright really meant upright and negating it at the call site. That changes two things at once, and it makes it easy to get the 70/295 boundaries wrong when inverting. Renaming keeps the comparisons byte-for-byte the same, so the rename carries little risk. The comment in Update then only needs the name swapped.

In fDamageLeft the parameter myDamageLeft sits next to the field damageLeft. The line that subtracts one from the other is therefore hard to read. I'll call the parameter damage. The logic stays the same. Values under 10 are replaced with Random.Range(15, 24), values over 40 with Random.Range(25, 39), and free mode halves the value. Anything left strictly between 0 and 1 is bumped to Random.Range(1, 3). The truncated integer is then subtracted. The later check that opens the repair window must refer to the same renamed variable, or it would silently read something else. There is only one parameter, so the compiler will catch any line I miss.

Two smaller ones follow. relative2 is the target direction moved into local space with InverseTransformDirection, and its z sign drives the wrong-way text, so localRelative says what it is. arrowResize takes an int whose only use is that 0 reparents the arrow to the camera and 1 only repositions it. Calling it parent suggested a transform, so I'll call it mode.

There are side effects to check. fDamageLeft is public, so any caller using the named argument myDamageLeft: would stop compiling; that probably doesn't exist, but I'll search for it. isTippedOver has no access modifier, so it is private to the class. Still, anything calling it by string through Invoke or SendMessage would break quietly, so that needs a look too. arrowResize callers pass positional ints and shouldn't care.

For tests, behaviour should be pinned rather than names. isTippedOver should return false at a z of 69.9 and 295.1, and true at exactly 70, 180 and exactly 295. For fDamageLeft, an input of 5 should take between 15 and 23 off damageLeft, and 50 should take between 25 and 38. An input of 13 in free mode should take off 6, and 0 should take between 15 and 23 off damageLeft and open a repair window.